The comments around the level builders still read like a to-do. They speak vaguely of "boss helpers" that may one day fill in the bosses, and give an example of how one could be written. The marathonEnd note about GameManager data staying empty also looks out of date. The comments should say plainly where each level's bosses are actually built, so readers aren't misled about what is still missing.

Right now the section header above the levels beyond Walk describes them as "for now" the common base plus the Start lookup. It says each ends in a partial method that a boss helper "can" implement, and it shows a sample JogBosses signature with a note that a body-less call compiles to nothing. The comment on boss2Ball says only that it is blank and that the boss helpers fill the boss prefabs. BuildMarathonEnd carries a note that GameManager's blocks12/34 and secondEnemies stay empty until its enemies come. The boss implementations probably live in Bosses12.cs and Bosses34.cs now, so this wording describes a plan, not the current layout. I still need to check those files to confirm that every declared partial, such as JogBosses and RunFasterBosses, has a body there.

I'll rewrite the header so it says each level has a common base, a Start lookup, and bosses built in those two files. I'll name the files in the boss2Ball comment too. I'll drop the marathonEnd note, since it probably no longer matches what GameManager receives, and I'd rather remove it than guess at new wording. This touches comments only, so the partial declarations, the call order in BuildMarathonEnd and the runtime behavior all stay the same, and there is nothing new to test.